In the KML viewer plugin's icon-palette form, the button labelled "Close" is still called cmdNewTask, and its click handler is cmdNewTask_Click. The name suggests it starts a new task, but it cancels the background icon download and closes the form. Anyone working on the form has to read the handler to learn what the button does. The same file also has LoadImage taking a parameter called pan when it is really a palette. Please give these members names that match their behaviour. Nothing should change for the user.

Today the designer file declares an internal Button named cmdNewTask. It sits at the bottom left, shows the text "Close", and has DialogResult set to Cancel. The form also registers it as its CancelButton, so Escape triggers it. Its Click event is wired to cmdNewTask_Click in the code-behind. That handler calls iconSuckerWorker.CancelAsync() and then Close(). So the control's only purpose is to stop the icon download and dismiss the window, and "NewTask" is misleading. It is probably left over from copying another form.

I want to rename the field to cmdClose and the handler to cmdClose_Click. I am not deleting the button and relying only on CancelButton behaviour, and I am not giving it a vaguer name like cmdCancel. The visible text is already "Close", and the handler does more than set a DialogResult: it cancels the worker before closing. Keeping a dedicated handler whose name matches the label makes that clear.

In the designer, every occurrence has to move together. That covers the field declaration, the construction in InitializeComponent, and the property block with its comment header. It covers the Name string (which becomes "cmdClose"), the Click wiring, the CancelButton assignment, and the Controls.Add call. Every property value stays the same, including location, size, tab index, colours and flat style, so the layout and look do not change. In the code-behind, the method cmdNewTask_Click becomes cmdClose_Click with the same body. While I am in that file, I will also rename LoadImage's parameter from pan to palette. The comment already talks about "the given palette", and the parameter is only passed to string.Format with ICON_URL_BASE. This is purely a naming change.

Edge cases: the field is internal, not private, so other code in the assembly might refer to cmdNewTask. I still need to search the project for uses outside these two files, and a stale reference would simply fail to compile. The Name string could matter if anything looks the control up by name, for example via Controls.Find or a resource file. A .resx entry keyed on cmdNewTask probably does not exist for a plain button like this, but I should check. The handler name must match exactly between the designer wiring and the method, or the build breaks.

The Visual Studio designer regenerates this file, so I will either do the rename through the designer or edit by hand and then reopen the form. That confirms it still loads and that the property grid shows cmdClose with its Click event bound.

For verification there is little to unit test. A test, or a quick manual check, should confirm three things. First, the form builds. Second, clicking the button or pressing Escape still cancels iconSuckerWorker and closes the form. Third, the form's CancelButton is the control named "cmdClose". If there is a UI test harness, looking the button up by its new name is the most useful thing to pin down, because it catches any leftover reference to the old name.